When an element is dragged while its position value is the end-value marker, a fresh Bézier point is created. Today it is kept only if the target is a keyframe. For an element target, the new point is discarded. The element never gets a Bézier start point, and later drags have nothing to move. The new point should persist as the element's start point.

In the drag-handling code, a previous value equal to Constants.ENDVALUE sends us into the Bézier branch. If no point exists yet, a new BezierPoint is built from elementView.Left and Top, and its EndDir is offset by 10. The only place it gets stored is KeyFrame.KeyValue, when element.TargetObject is a KeyFrame. For an Element target, the object is built and then dropped. The next drag therefore finds no point and builds one again, and the element itself never records a Bézier start. The same logic appears in two places in this method, so both need the fix.

I'll add an else branch for an Element target that assigns the point through AnimationHelper.SetObjectPropertyByName with "BezierStart". That reuses the reflection-based setter already used elsewhere, instead of a direct cast. I still need to confirm that Element actually exposes a BezierStart property of type BezierPoint, and that the lookup reads it back, so the "already exists, just move Pos" path works on the next drag. I'll also update the comment above the block. A test should drag an element with no start point twice. After the first drag it should have BezierStart set at the rounded view position. After the second, that same instance should be moved.